The fly dive (F) often stops the moment it starts. When the hero aims toward positive x (and probably also toward positive z), the dive ends at once instead of leaving the ground toward the aim point. The dive should only stop when the hero is actually near the target.

Right now `stop` is decided by `Mathf.Min(pos.x - tgt.x, pos.z - tgt.z) <= 2f`. Those are signed differences, not distances. Whenever the target lies ahead on positive x or positive z, one of the terms is negative, so the minimum is at most 2 and `stop` is true on the very first pass. When grounded, that zeroes the velocity and also skips the `NetRaid.KillFoeAt` sweep. Aiming toward both negative x and negative z happens to work only because both differences are positive and large. Wrapping each term in an absolute value would still be wrong, because a target far away on one axis but aligned on the other would count as reached.

I'll use the horizontal distance, `Combat.Flat(tgt - pos).magnitude <= 2f`. I'm assuming `Flat` drops the vertical component, which is worth confirming. Ignoring y matters here because `tgt.y` is deliberately pushed up onto rooftops, or by 3 when there is no aim, so height shouldn't count toward arrival. A test should put the grounded hero into `FlyDive` with aim along `Vector3.right`, advance one step, and assert that `knockVel.x` is clearly positive.